The code no longer compiles after a `Bridevel.Math` namespace came into the solution. Code under `Bridevel.*`, including the vendor-contact numbering in the Purchasing dataset, still calls `Math.Max` and now fails to build. The call needs to bind to the framework math again without changing how contact numbers are picked.

The Purchasing code that adds a vendor contact walks the existing VENDOR_CONTACT child rows of the vendor. It takes the largest CONTACT_NO with `Math.Max`, and the next number is based on that. The same loop appears twice, once ending in a new row on the "VENDOR_CONTACT" table and once on "VEND_CONTACT". This code sits inside `Bridevel.Vmfg.Purchasing`. Once a `Bridevel.Math` namespace exists, lookup of the name `Math` walks out through the enclosing namespaces and finds `Bridevel.Math` before `System.Math` from the using directives. So `Math.Max` no longer resolves to the framework method.

I could rename the new namespace or add a `using Math = System.Math;` alias in every file. Writing `System.Math.Max` at each call site is smaller and says exactly what is meant. The other files that hit the same clash (`Math.Round`, `Pow`, `Truncate`) get the same treatment. Behaviour stays the same, including starting from 0 when the vendor has no contacts. It is worth a test that a new contact gets the next number after the highest existing CONTACT_NO. I should also search the solution for any remaining unqualified `Math.` use under `Bridevel`.